Every module class names its column-definition and link-creation overrides differently: GetAnalogColumnDefinitions, GetDetailColumns, GetFullEditColumns, CreateAnalogSignals, InitializeLinks, and others. This makes modules hard to read side by side. It also makes it error-prone to add a new one, because the shared base needs one uniform set of hooks. Module authors should override one set of names for the analog columns, the digital columns, and link creation, with no change in behaviour.

In this file, AnalogModuleBase overrides GetAnalogColumnDefinitions and CreateAnalogSignals. DigitalModuleConfig overrides GetDigitalColumnDefinitions and CreateDigitalSignals. Both derive from LinkedModuleBase. Sibling modules use CreateColumns and CreateSummaryColumns, GetDetailColumns and GetSummaryColumns, GetFullColumns and GetCompactColumns, and their link builders are called CreateChannels, InitializeLinks, CreateSignals, CreateDefaultLink or InitializeSignals. The hooks are being settled on GetAnalogColumns, GetDigitalColumns and CreateLinks, so I rename the overrides here to match. The bodies stay as they are: the six analog descriptors, the four digital descriptors whose widths 0.6 + 0.18 + 0.16 + 0.06 sum to 1.0, the unused direction argument, and the 16 or 32 debounced inputs chosen by modType.

Renaming is better than adding adapter overrides that forward to the old names. Adapters would keep the confusing vocabulary alive. Both CreateAnalogSignals and CreateDigitalSignals become CreateLinks. They sit in different classes, so there is no clash. I still need to confirm that no single subclass expected both old hooks to run. Any direct callers of the old names elsewhere in the project probably need updating, along with the base declarations. A test should build each module through the base hooks and check that it still produces the same column descriptors and the same channel counts and indices as before. That is mainly 16 inputs for ordinary types and 32 for qualeliaMS_32_DI_24V.